The HUD popup manager hard-codes its pool size (20) and its line spacing (30) as bare literals in every loop and position calculation, even though the class already declares named constants for both. If someone changes the pool size or spacing constant, the array size, the loops and the stacking offsets silently stop agreeing, which could cause out-of-range errors or misaligned popups. The local `num` in `AddPopup` also says nothing about what it holds. I want the class to read clearly and stay consistent when those values are tuned, with popups behaving exactly as they do today.

Right now `XGameHUDPopupManager` allocates `m_popupObjList` with a literal size of 20. `Create`, `Destroy`, `Update`, `Transform`, `Reset` and `FindAvailableObj` each loop to a literal 20. The vertical stacking in `Update` and `AddPopup` multiplies the slot index by a literal `30f`. The class already declares `LINE_SPACE = 30`, and it has a pool-size constant `NUM_POPUPITEMS` above it. Neither constant is used anywhere, so they are decorative. The real values live in the scattered literals.

That is the actual hazard. Anyone who bumps `NUM_POPUPITEMS` expecting more popups gets nothing, and anyone who edits one literal but not the others gets an array that is smaller than a loop bound, which throws, or larger than it, which leaks unused objects. The fix is to make the constants the single source of truth. I will size the array from `NUM_POPUPITEMS`, bound every loop by it, and compute offsets from `LINE_SPACE`. I could switch the loops to `m_popupObjList.Length` instead. That would also tie the loops to the array, but it would leave the size literal in the declaration, and mixing two idioms is less clear than naming the one constant everywhere.

For the spacing, I am replacing `(float)i * 30f` with `i * LINE_SPACE`. That becomes integer multiplication, which is then promoted to float when it is subtracted from `m_pos.y`. The same applies to `m_slotList.Count * LINE_SPACE` in `AddPopup`. The indices are bounded by the pool size, and the slot list can hold at most one entry per pooled object, so the products are small exact integers. The resulting float positions are identical to what the float multiplication produces today, and there is no overflow concern at these magnitudes.

In `AddPopup` I am renaming `num` to `popupIndex`. This is purely a naming change. The early return with the "[ERROR] Pop-up not available" message when `FindAvailableObj` returns a negative value stays as is. The remove-then-add on `m_slotList`, which moves the index to the end of the stacking order, also stays. The rest of the setup sequence keeps the same calls in the same order: `SetNumber`, `SetPos`, `SetTargetPosX`, `SetColor` and `Start`.

Similar cleanup is happening alongside in `XPopupNumber`, where timing literals and an opaque local are being named, and in the `XPopInNewRecord` and `XPopInTrophy` sprites, where unclear locals are renamed. None of that changes the manager's contract with `XPopupNumber`. I should still check that any constants referenced there actually resolve, but the manager itself needs nothing new beyond using the constants it already declares.

A test should pin down that behaviour is unchanged. After `Create`, every one of the `NUM_POPUPITEMS` slots should be non-null, and `Destroy` should clear them all. Adding more popups than the pool holds should hit the "not available" path rather than throwing. The first popup should be placed at `m_pos.y`, with each subsequent one `LINE_SPACE` lower. After `Update`, the target Y of each slotted popup should equal `m_pos.y` minus its slot index times `LINE_SPACE`. It would also be worth checking that changing `NUM_POPUPITEMS` alone resizes the pool consistently, since that is the whole point of the change.